The session type exposes members with opaque names like dmf, dmg, cai, cae, cac, cad, bzv and bzw, so callers in the action queue and binding lists are hard to read and review. Give them names that say what they do, so the change-flow logic reads clearly.

Right now this file checks context.Session.dmf to decide whether collected field sets go to the session through cai or become a RowUpdateBatch run at once on this queue. FlushChanges returns early when dmg is set. dmf only returns _changeInProgress, and dmg combines _suppressNotifications, _preventDepth > 0 and _WriteToNotification. The names hide all of that. The summaries even have to explain what "dmg" means. I'm renaming them on the session to ChangeInProgress, NotificationsBlocked and AddPendingFieldSets. Alongside them, bzv/bzw become EnterChange/ExitChange and cac/cad become RegisterContext/RemoveContext. cae only forwarded to GetActionContext, so I'm dropping it and calling GetActionContext directly rather than keeping two names for the same thing.

Behaviour must not change. The branch conditions and the early return stay as they are, and only the identifiers and the doc comment move. Every caller has to be updated, including ExecuteIn and BindingRowList. Any other project code that still uses the old names probably needs a search. Renames of internal members shouldn't need new tests. The existing tests that cover pending field sets during a change and suppressed ListChanged during fills should still pass unchanged.